The localizer's public method that translates a window's strings is named ApplyToVisualTree. Its own summary says it walks the logical tree. The name misleads anyone reading the window code or the localizer's header comment about which tree gets traversed. The method's name should match what it actually does, and every caller and comment should agree with it.

AppLocalizer exposes ApplyToVisualTree(DependencyObject root). Its doc comment says it walks the logical tree starting at root and translates strings in place. The body reaches elements through a control's Content or Items, and it uses reference equality because some elements are reached twice. That is logical-tree traversal, not VisualTreeHelper. So the name is simply wrong. I could make the method walk the visual tree instead, but that would change behaviour. Templates would be entered, and content that is not yet loaded might be missed. The only problem here is the name, so I will rename the method to ApplyToLogicalTree and keep its body as it is.

This is a breaking rename with no overload left behind, so every call site has to move together. The ApplyLanguage methods in two windows call it, and so does a dialog constructor that fills CmbVmixTarget. The prose also mentions it in the localizer's header comment, in the SetLanguage comment about state being updated before the event, and in the MainWindow comment about the learning button caption. A build is the real check that no caller was missed. Behaviour should not change, so any existing translation test only needs the new name.